Several comments in the invoice code refer to names such as RBp9FOGN0RM that appear nowhere in the code they describe. A reader cannot tell which variable or property is meant. The comments should name the identifiers the code actually uses, so that the notes on saving invoice headers and line items can be followed.

In the save routine of this file, two comments mention RBp9FOGN0RM. One says the id appended to the SQL text is an int, so only digits are appended. The other says every detail row is tied to the header through that value. In both places the code next to the comment uses FactorId: it is passed as a parameter, and it is appended with FactorId.ToString(). The unclear name therefore has to mean FactorId, and I will write that. The other invoice forms have the same problem, with names like eWL9GgX2aja, nTt9GaZaIpO and UPf9bJs08Mv next to code that uses Count, BuyPrice and currentId. I will fix those the same way, each time taking the name from the line the comment describes.

This is a comment-only change. No statement, SQL string, parameter or encoded-string lookup changes, so behaviour stays the same. I will not try to improve the wording beyond the renames, so the reviewer only has to check that each new name matches the adjacent code. There is nothing for a test to pin down beyond the project still building with identical output.